When something else moves the god shield out of its ACTIVE state before its count or duration runs out, the state machine still advances once more as the ACTIVE coroutine exits, probably skipping or repeating a state. The shield should advance only through whatever ended ACTIVE. Other item patterns with the same loop need the same behaviour.

The ACTIVE coroutine loops while m_eState is State.ACTIVE. When m_ActiveTimes drops below 1 or the real-time duration is exceeded, it calls SetNextState(State.DISAPEAR) and breaks. After the loop it always calls NextState(). The loop can also end because another path changed m_eState, and that path has presumably already queued or entered its own transition. The unconditional NextState() then advances the machine a second time. The same happens if the state changes before the first check.

I will keep a local flag that is set only on the branch that itself calls SetNextState and breaks, and call NextState() only when that flag is set. I could instead check m_eState after the loop, but I would have to know exactly what SetNextState does to the state, so the explicit flag is the clearer signal. The guard sphere, balloon and banana stun (both its LATENCY and ACTIVATE loops) use the same pattern and get the same guard. Separately, the balloon's DISAPEAR stops its boom sound instead of playing it. Tests should check that a timeout or a count below 1 still reaches DISAPEAR exactly once, and that an external state change during ACTIVE produces no extra transition.